In the ShakeIt V3 effects containers, IsAllowed keeps its result in a local named only "flag", so a reader cannot tell what it means without tracing the logic. Rename it to describe what it holds, so the brake and throttle filter gate reads plainly. Behaviour must not change.

IsAllowed starts its local as true. If either UseBrakeFilter or UseThrottleFilter is on, it resets the local to false. Each enabled filter can then turn it back to true: the brake filter does so when data.NewData.Brake is above BrakeFilter or when caps.Brake is false, and the throttle filter does the same with Throttle, ThrottleFilter and caps.Throttle. The method returns the local. Because the local is called "flag", you have to work through those steps to learn that it means "the effect may play". Renaming it to "allowed" matches the method name and makes each line read as a condition. This fits a wider pass that swaps vague locals such as a, b and num for descriptive names in nearby effect and UI code.

I'm only renaming. I'm not simplifying the boolean chain, because that would widen the review. The comparisons, casts and OR order stay exactly as they are. The local is private to the method, so nothing outside it has to change. Since IsAllowed is virtual, it's probably worth checking that overrides read well next to the new name. A test should lock in the current truth table: no filters gives true; a filter with its value above threshold gives true; at or below threshold with the capability present gives false; capability missing gives true.